When every damage source (tap, the six heroes and the pet) has zero output, as at the very start of a game, the output breakdown list shows broken fill bars and nonsense percentages. With no output yet, it should simply show every entry at zero.

The list adds the eight raw outputs, each divided by 10000f, into zongShuChu. Per the comment, each source's bar fill and percentage text are then its own scaled value divided by that total. That code is probably further down, and I still need to confirm it. When all the outputs are zero, the total is 0f, so every share becomes 0/0. In float math that is NaN, which probably shows up as "NaN%" and an undefined bar fill.

I could guard each division one at a time, or skip the update entirely when there is no output. A single check right after the sum is simpler and covers every bar. If the total is exactly zero, I set it to 1f. Every numerator is zero in that case, so each share works out to 0 and the later code needs no changes. The exact equality test is fine here because the sum is only zero when every term is zero, assuming the outputs are never negative. The text labels built with HumanReadableByteCount are not affected. A test should set all the outputs to zero and check that every fill is 0 and no text shows NaN. It should also check that a nonzero case, such as the comment's 75% example, still gives the same results.